The leaderboard code, along with a few nearby files, has accumulated small bits of noise that make it harder to read. There are declarations split from their first assignment, redundant parentheses around comparisons, a using directive for the namespace the file already sits in, needless casts, and ToString calls on values that are already strings. I want these tidied so the code reads directly. Behaviour must stay exactly the same: the same scores posted, the same ranks found, the same texts shown.

In this file the leaderboard methods declare `string json;` on one line and assign it a few lines later from `JsonUtility.ToJson(score)`. That happens both when the player's negated high score is posted and in `AddLadder`, which posts a random rank. Nothing reads `json` in between, so I can declare it where it is assigned. The two rank loops compare `childSnapshot.Key == (Game.current.player.userId)`, and the parentheses do nothing. The file is inside `namespace Player`, so `using Player;` adds nothing and can go.

This is cleanup only. The negated-score ordering, the `Range(2, 115)` bounds, the keying by userId and the 1-based rank counting all stay as they are, so the comments describing them still hold. I am not restructuring the two nearly identical rank loops into a shared helper, because that would be a behavioural refactor and not noise removal.

The same sweep covers related files. The translate arrays are assigned from fields that I expect are strings, so `.ToString()` on them is redundant. That needs a check on their declared types before dropping it, both at assignment and where they are uppercased. `Instantiate(prefab) as GameObject` can rely on the generic overload if `prefabTextAnimation` is typed as GameObject. In the reward handler, concatenating `args.Amount` directly formats the double the same way. In the sprite switch, `player.currentLevel` can be switched on directly if it is an int. No new tests are needed beyond confirming it compiles and that the leaderboard post and rank lookup behave unchanged.